Every video slide builds its own all-black background, and disposing a video slide frees only the video player. Its vertex buffer and state block are left for the finalizer. With many slides in a show this wastes GPU resources. Slides should share one background and release what they own when disposed.

Today sBackground in VideoSlide is an instance field. Its name and the lazy null check suggest it was meant to be shared, but every new slide sees null and builds a fresh ColoredBackground. Making the field static lets the first video slide create the background and every later one reuse it. The image slide has the same pattern and gets the same fix. I keep the existing null-check creation path rather than adding a separate factory. Dispose(bool) currently disposes only mDirectShow, and only when vDisposing is true. mVBuffer and mSB are also device resources the slide owns, so they belong on that same path. The finalizer path still just sets the flag, because touching D3D objects from the finalizer thread is risky.

A shared background must not be freed by any single slide. So the slide's Dispose leaves sBackground alone. ColoredBackground gains IDisposable, so whoever drops the shared instance can free it. I should check whether a device reset or a new Presentation leaves the static pointing at a stale device, because a static outlives any one presentation. A test should pin down that two video slides end up with the same Background instance, and that Dispose frees the buffer and the state block without touching the shared background.